Decoration placement in procedural generation has two faults. The set of scenes treated as already used for decorations is taken from the segment's decorations, which are cleared when generation starts, so essentials are never excluded. Also, when a placed decoration collides and is retried, the new position ignores the edge padding that the first attempt respects. Decorations should avoid essentials and stay padded on every attempt.

Right now GenerateDecorations builds alreadyLoaded from segment.Decorations. By the time it runs that list has been emptied by the Clear at the start of generation, so nothing counts as already used. Discoveries and spectacles pass essentials here, so decorations should use segment.Essentials the same way. GetScene is being changed alongside this to return null for a scene with no parent segment instead of carrying on into the lookup with a null segment. Essentials without a parent segment may therefore give null entries in alreadyLoaded, and I should check that whatever reads that list copes with nulls.

In the collision retry loop, the first placement draws the angle between radMin and radMax with radiusPad trimmed off each end. On retry, though, the angle comes from the full radMin to radMax range, so a retried decoration can end up closer to the sector edge. I'll recompute radiusPad from the new length, with the same includePadding condition and the same formula of radius plus ProcGenPadding, divided by length and converted with Rad2Deg. Then the angle is drawn from the trimmed range. The pad has to be recomputed because it depends on length, which changes on each retry. A test should check that retried positions stay inside the padded angle range, and that essentials' scenes are excluded from decoration choices.